The world map breaks in two ways. When a guild update comes in for a player who hasn't been spawned yet, the lookup throws. And any player's guild change overwrites the local player's guild name, not just the local player's own. NPC visibility also fails when an NPC dictionary entry is null. Guild data should update cleanly for unspawned players, the local guild name should reflect only the local player, and null NPCs should be ignored.

In the guild update handler, the player data is stored in dic_userData, and then the code reads dic_Player[_objectID].nickCom directly. The comment there already admits this indexer throws if the player isn't spawned, and user data can arrive before spawn. I'll guard the lookup with ContainsKey and fall back to a null name-tag script. The existing null check then skips SetGuildInfo. The stored data still holds the guild, so the tag can probably pick it up later at spawn, but I still need to check that the spawn path reads it. I prefer ContainsKey over TryGetValue only because it keeps the single-line assignment. Either works.

The second bug is the unconditional write to GetLocalPlayerController().guildName. Any remote player's guild change currently renames the local player's guild. I'll wrap it in CheckLocalPlayer(_objectID).

Separately, the NPC visibility loop dereferences npcTempEnum.Current.Value.transform without checking. A destroyed or unset entry would throw and stop the whole pass, so I'll skip null values with continue.

Tests should cover three cases. A guild update for an unspawned id must not throw and must still store the data. A remote player's update must leave the local guildName untouched. A null NPC entry must not stop the other NPCs from being evaluated.